In the tutorial, tapping Next twice quickly, or a page swap landing while a page is already closing, ends that page twice. The tutorial then skips ahead or misbehaves. Also, a drag page torn down mid-fade leaves the finger pointer faded on the next single-touch page. Each page should end once, and the finger should always be visible.

Right now Tutorial_End starts Co_Tutorial_End every time it is called. That coroutine waits over several frames and then calls Tutorial_Set(List_CurrentInfo). So a second Next tap, or a swap that also calls Tutorial_End, can land inside that window. It starts a second coroutine, and Tutorial_Set runs twice. I'd rather add a simple guard flag than stop or track the coroutine handle. Tutorial_End returns early while the flag is set. The flag is cleared just before Tutorial_Set, so the next page can be ended normally. I should check that nothing else stops the coroutine partway and leaves the flag stuck on. If something does, it needs resetting there too.

Separately, the single-touch path in Tutorial_Set shows the finger and sets its position, but it never resets its color. A drag page's fade sequence that is interrupted leaves the alpha low. So I'll set Finger.color to white on that path. A test should show that a double Tutorial_End advances exactly one page, and that after an interrupted drag the finger is opaque.